After Close, an SMTP e-mail settings object cannot be opened and used again. Close drops its XmlSerializer, so a later Open or save on the same instance has nothing to serialize with. Reopening a closed instance should work the same as the first open, without having to create a new object.

Close clears the Opened, Loaded and Edited flags and sets ser to null, and its summary says Settings stays readable. The serializer is probably created only when the object is constructed, so the instance can never serialize again once closed. The time-bands class has the same pattern and gets the same fix. Keeping the serializer alive across Close is one option, but Close is meant to release memory. So I'll leave Close as it is and have Open, at the top of its try block, build an XmlSerializer for XmlSMTPSettings_EMailSettings when ser is null.

This also covers any instance created without a serializer. Because the check only runs when ser is null, a serializer made at construction is still reused. The Close summary needs updating to say the next Open rebuilds the serializer. A test should open, close, reopen and then save or reload, and check that it succeeds.